On .NET under a debugger, running the manual integration from the main form, and then the payment run, does not work. Touching a control from a worker thread throws, and the run stops before any work is done. The failure is only logged, so the grid gives the user no sign of it. Both runs should do their work on their background workers and finish normally. The grid should show that each run finished, the top menu should come back enabled, and the integration should produce its result for the company. Any error should appear in the grid, not only in the log.

In the main form, the integration and payment workers' DoWork methods call WriteStatusBar. They then set barProgressBar.Style to Marquee directly, which runs on the worker thread. When CheckForIllegalCrossThreadCalls is true, as it is under a debugger, that assignment throws InvalidOperationException. So StartIntegration and StartApplyPayment are never reached. The catch only writes the exception to the log, so the run appears to end without anything having happened.

The smallest fix keeps the style change where it is and marshals it to the UI thread with StatusBar.Invoke. Invoke blocks the worker until the UI thread pumps messages, which is acceptable because the UI thread stays free while the worker runs. I could instead set the marquee in the callers before RunWorkerAsync. But DoWork already owns the rest of the status update, and the callers may be more than one place, so I would rather not split that logic. In both catch blocks I also report an "Error" row through ReportProgress with the exception message. That way a failure reaches the grid instead of vanishing into the log. The Application.DoEvents call inside DoWork runs on the worker thread, so it pumps nothing for the UI. It probably needs a later look, but this fix does not depend on it.

The test needs to reproduce the debugger conditions. It sets CheckForIllegalCrossThreadCalls to true and installs a WindowsFormsSynchronizationContext so that progress and completion events land on the test thread. It shows the form after detaching frmMainForm_Shown, which skips the update check. It then gets bwIntegration and bwPayment by reflection and runs each one, with a single integration request and an empty payment list. While each worker is busy, the test pumps Application.DoEvents. After each run it asserts that the last grid row reads "Finished Integration" or "Finished ApplyPayment", and that TopMenu is enabled again. At the end it checks that there is exactly one result, for LocalCompanyId 1. Both global settings are restored in a finally block so later tests are unaffected.